The volume-applying code for the two controllers casts to float expressions that are already float, which makes it read as if the division might yield something else. The redundant casts should go, so the code is clearer. Sound and music volume behaviour must not change.

For whichever of ControllerOne or ControllerTwo matches the given player index, the method sets SoundEffect.MasterVolume and MediaPlayer.Volume from that controller's SoundVolume and MusicVolume divided by 10f. Dividing by the float literal 10f already promotes an integer or float operand to float, so each (float) wrapper does nothing. I assume SoundVolume and MusicVolume are integer or float properties. If one were a double, the cast would matter and dropping it would not compile, so I need to check the property types. The compiler will catch that either way.

I want to drop only the casts and leave everything else alone: the branch order, the else-if fallthrough that leaves the volumes untouched when neither controller matches, and the scaling by ten. I am not pulling the two branches into a shared helper. That is a bigger refactor than this cleanup calls for. Nothing else should need to change. A test can confirm that a controller volume of 10 still gives 1.0 and 5 gives 0.5 for both outputs.